The test helpers and a disk test each carry their own copy of the loop that collects every control nested inside a form. The disk test needs it to check that no visible text reads "Error: no translation". The walk should exist once, in the shared test helpers, so any test can scan a whole window without copying the loop.

In the helper module, the routine that answers message boxes builds a list starting from the window. It then loops over a growing index and appends each item's Controls until the index passes the list's end. The result is a breadth-first flattening of the control tree. It then picks a Button whose Text matches the queued answer, falling back to "Yes" or "OK" for real message boxes. The disk test repeats the same loop on the main window before asserting that no control text contains "Error: no translation". The routine also declares a list of buttons that is never used, so I drop it along with the loop.

I am moving the walk into a public function, allControls, that takes a Form and returns a List(Of Control). I keep List and not IEnumerable so the existing OfType(Of Button) calls and Assert.DoesNotContain work unchanged, and so behaviour stays identical. The window itself stays the first element, so the disk test also checks the form's own Text. The disk test then calls the helper directly. A test should keep asserting that button lookup and the translation check still see nested controls.